The generated wrapper classes for Slides effects, export, ink and core interfaces still derive from the PyObjectHolder in the old Aspose.PyGC namespace, and they still import Aspose.WrpGen.InteropIF. They should use the holder from the consolidated interop namespace, so every adapter shares one base and the old dependency can go.

Today RwpCs_IPresetS_3A327F0D, the read-only preset-shadow effective data, inherits Aspose.PyGC.PyObjectHolder and implements IPresetShadowEffectiveData and IEffectEffectiveData. The file also pulls in Aspose.WrpGen.InteropIF with a using directive. The holder type now lives in Aspose.WrpGen.Interop, so I am pointing the base class at Aspose.WrpGen.Interop.PyObjectHolder with a fully qualified name. That matches how the sibling adapters spell it, including the marker RwpCs_IEffectE_76690663, which used to reference the bare name. I am dropping the InteropIF using rather than swapping in a new using, because a qualified base name is unambiguous and keeps every generated file consistent.

The property bodies, such as Direction with its status buffer, stay as they are. I should still confirm that nothing else in this file depends on an InteropIF type once that using is gone. The same edit applies to the other effect, export, ink, paragraph and shape-element wrappers. A build is the main check. A test should create a wrapper, confirm it casts to IPresetShadowEffectiveData, and read Direction through the new base.